The headless start has two gaps. A second launch on a data path that already holds the stored week is reported as started before startGame has finished, so the team's force is never worked out and the end popup is never reached. The start also has no word table, so every word the code asks for comes back empty. Startup should count as done only once startGame has really ended, and the start should carry its own words.

Today `Started()` returns true once `dataControlScript.dataReady` is set and PlayerPrefs has the "chashedDateTime2" key. On a first launch that key appears only when startGame stores its date, so it works as a signal. On a second launch on the same data path the key is already there from the previous run. `Started()` then fires too early, while startGame still has its formation and date checks ahead of it, and things like `playerForce` are still 0. The key shows that a date was stored at some point. It does not show that startGame has ended.

A better signal is whatever startGame opens when it ends: the start tutorial popup on a first launch, the inherit page if the title asked for it, or otherwise the info popup. I check those in that order under `commonPanel` and `otherPanel` on the `UIControlScript`, and I count one only if it is active in the hierarchy. I walk the children by name rather than using `GameObject.Find`, because the comment notes that Find would make placeholders of them, and a placeholder could look like an open panel. Logging "startGame ended: <name> open" gives tests something to assert on.

For the words, I give the languageController a `localizeCSV` read from localize.csv in the app's base directory. The test host later resets `csvDict`, so tests that bring their own words are probably unaffected. Tests should cover a second launch on one data path: force 0 first, then the deck's force, with the infoPanel log both times. They should also check that every id passed to getWord, GetWord or replaceLanguageCode has a word, and that every csv line has three columns.